When loading the thumbnail page for the total-page view fails, the error is swallowed silently. The panel and label keep stale state, and the navigation controls can stay disabled, so the user is stuck. Failures should be logged, the view reset, and navigation restored.

The thumbnail-page routine loops over the nine image panels via getPanelTPItemImg(i) and disposes any existing BackgroundImage before reloading. Later, the whole load sits in a try with an empty catch. Any exception disappears. panelTPItemImg.Name and lableTP.Text are left holding whatever they had. If offset is 9, buttonNext, buttonPrevious and comboBoxPage are probably disabled during loading and never turned back on after a failure. The item panels' Name values are also never cleared, so stale identifiers can survive a reload.

I'm not adding retry logic. I'm catching Exception and logging the stack trace through logger.Error, guarded by IsErrorEnabled. Then I clear panelTPItemImg.Name and lableTP.Text, and re-enable the three controls when offset == 9. In the clearing loop, I also reset each item panel's Name to an empty string. A test should force an exception during loading and check that the controls are enabled again and the label is empty.